Several method names in the game code describe something other than what the method does, which misleads anyone reading or calling them. The clearest case is the static helper in the store product block that writes the localized ball-power description into a TextMesh, yet is named as if it returns a string. Callers in the store and in the engine should read accurately, so the behaviour is obvious at each call site.

Today GetLocalizedBallPowerString takes a TextMesh and a productID, switches on clSubShop.cProductMetaData[productID].power, and assigns t.text. For NONE it assigns string.Empty. It returns void, so the "Get" prefix promises a return value that never comes. It is public static and has callers outside this class: clEngine calls it to fill textParticleSpecialPower.txtText when a special ball is played. Inside the store product block, the special and ultimate category branches call it on txtPowerDesc. I could make the method return a string and let callers assign it, but that changes every call site's shape and the body for no gain. Renaming it to SetLocalizedBallPowerString keeps the behaviour identical and makes the name match what the method does.

This belongs with the other misnamed identifiers I'm fixing at the same time. I'm renaming clPopupNewsfeed's mApplyProfilePicture overloads to mApplyNewsfeedPicture, since they load newsfeed.jpg. I'm also renaming clButton's mApplySprites to mApplyStateScale and the misleading local flowerWorks in clPopupTryNewBallKeep. Every caller has to move in step, including HelperComponentTests, which calls the SpriteRenderer overload. No behaviour changes, so the existing test only needs to compile against the new name and still assert the sprite rect. A project-wide search for the old names will check that nothing is left behind.